The sort and filter array functions (the AddSubscriber and TestCapacity overrides, and the NoRetry holder) still take their evaluation context as an OrderLine. That does not match the formula cell context type the evaluator passes around. They should take that formula cell context instead, so the signatures line up across the hierarchy and callers don't need a mismatched type.

Right now NoRetry keeps its context in the readonly field BadRequest, typed OrderLine, and its constructor takes fCtx as an OrderLine along with the error proxy, flags, array values, range bounds and byCol. The same OrderLine parameter runs through the abstract TestCapacity and AddSubscriber on the sort base class. It also runs through their overrides in CFlagSym and PersistentList, the FillRangeRowKeys/FillRangeColumnKeys and CopyRangeRows/CopyRangeColumns helpers, the filter function's AddSubscriber, and GetRouteData. The context these functions need is the formula cell context, so the type should be TFormulaCellContext everywhere this chain reaches.

I'm changing only the type and leaving names and parameter order alone. NoRetry just stores what it's handed, so changing its field and constructor is enough there. The work is making the change complete. Every override has to match its abstract or base signature or the build fails. Anything that builds a NoRetry or reads BadRequest probably needs a look, as do any other subclasses. The compiler is the main check. A regression test should run a sort and a filter over a range and over an array and confirm the results are unchanged.